Widgets subscribe to the scroll view's item-initialisation event under several different names (InitItem, INIT_ITEM, onInitEvent), and the update event under several too. The event names should be one consistent set that every widget uses, so each widget's handlers register and unregister against the same scroll view events.

In Start, AGGetGiftWidget registers its InitItem and UpdateItem handlers on fGiftsList using eFUIScrollViewEvent.InitItem and eFUIScrollViewEvent.UpdateItem. OnDestroy removes them with the same pair. Other widgets use INIT_ITEM, UPDATE_ITEM, onInitEvent or onUpdateEvent for what is meant to be the same pair of events. The plan is to settle on Init for initialisation and UpdateItem for updates. The update side already matches in this file, so only the init member changes here. The handler methods keep their names. I could keep the old spellings as aliases, but then any file could still mix names between add and remove, and nobody would notice. One name per event is easier to check.

The key edge case is symmetry. The AddEvent in Start and the RemoveEvent in OnDestroy must use the same member, or the handler probably stays attached after the widget is destroyed. Every other caller of the enum also needs to move to the new names, and I still need to sweep the project for the old spellings. A test should check that the init event reaches InitItem once the widget has started, and that neither handler runs after OnDestroy.